After a swap on a board with no refill, the board shuffles even when a valid move is still left, because the move search seems to miss it. The remaining move should be found so the player can make it, and no needless shuffle should happen.

The move search walks the `Match3Field` colour-id grid (`chips`). Generation fills that grid, but nothing seems to rewrite it as chips match, fall or leave. After a swap and the gravity that follows, the search probably still sees the starting layout. So it can conclude there are no moves and shuffle a board that has one. Updating the grid at every place a chip moves would mean touching swaps, destruction and gravity. Instead, I will rebuild the grid from the slots (`IdAt`) at the start of the search, writing -1 for empty slots and holes. That way the search reads the live board. Alongside this, the gravity pass should let ready collectable items leave before it steps. That needs a `Collect` method on `ICollectableItem`.

The test plays level 13, a 4x4 board with no refill. It swaps (0,2) with (1,2) so that column 1 matches and its top chip falls. After the board settles and a few more frames run, the test checks the exact id layout: three -1 cells in column 1 and one move left at (0,0)-(1,0). It then checks that this swap is accepted, which shows the board was not shuffled.